Payroll report lines cannot say when the employee is next paid, or how much the line adds to or takes from their net pay. Consumers such as a payroll-aware cash estimate probably need both. The line interface should expose them so callers stop re-deriving them from the employee details.

Today the payroll line interface gives only figures like Hours and the nested PayrollEmployeeDetails. Anyone who wants a pay date or a net-pay effect has to dig into those details and repeat the rules themselves. I will add two read-only members to the interface, PaymentDate and LineItems, and implement them on the concrete line. Computing them there once keeps the rules in one place, so callers do not each reinvent them. The implementation also needs a using for the helper namespace.

PaymentDate uses DateNextDue when it is set. Otherwise it takes the next pay after LastPayDate at the employee's PayFrequency, through RepositoryHelper.GetNextPayDate. With neither date, or with no details at all, it falls back to DateTime.MinValue, and callers must treat that as "no date." LineItems returns a single item named for the employee. Its amount is the line's amount for "Wages", that amount negated for "Deduction", and zero for any other category. The employee name can be null when the details are missing. Tests should pin down:
- the DateNextDue precedence;
- the LastPayDate fallback;
- the MinValue case;
- the sign for each category type.